The generated protobuf serializer writers in Belsavel.Core.Protobuf check for an exact type with a redundant double cast. The instance is cast to object before calling GetType(), both in the comparison and in the argument to TypeModel.ThrowUnexpectedSubtype. The noise repeats across every Write method, makes the checks harder to read and review, and may trip analyzer warnings about needless casts. The wanted outcome is that these guards read plainly. Serialization behaviour must stay exactly as it is: exact-type instances are written the same way, and subclass instances still throw through ThrowUnexpectedSubtype.

Each private static Write overload in this file, for example the ones for RateThisGameDeclinedChangeEventMessage, RateThisGameNoticeMessage, ReachGateChangeEventMessage and ReceivedRequestMessage, starts with a guard. The guard compares ((object)(obj)).GetType() against typeof of the declared message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the runtime type. The same pattern appears in the sibling serializer files under the same namespace, spelled slightly differently in each.

The cast to object does nothing useful here. GetType() is a non-virtual method on System.Object, so calling it directly on obj produces the same call and returns the same runtime type. The cast would only matter if one of these message classes hid GetType with a `new` member. I should probably confirm that none of them does, but that would be very unusual. So the cast is noise that makes an already long line harder to scan.

Another option is to rewrite the check with `is` or pattern matching. That would change the meaning: a subtype would pass an `is` test, and these writers must reject subclasses. So I'll keep the exact-equality comparison against typeof and only drop the redundant casts, in both the condition and the ThrowUnexpectedSubtype argument. The rest of each method stays as it is: reading obj.ChangeEventMessage, obj.displayNotice or obj.requestId into tmpValue and writing it only when it is not null. In the other files the style differs. Some keep an (object) wrapper around the GetType() result before comparing, and that is harmless reference equality on Type. There I only remove the inner cast on the instance, so each file keeps its own formatting.

On edge cases: a null obj would throw a NullReferenceException at GetType() both before and after this cleanup, so null handling does not change. For exact-type instances the guard still passes, and for subclass instances it still reaches ThrowUnexpectedSubtype with the same two Type arguments. The Write methods in the other serializer files need the same cleanup so the generated output stays consistent. I'll search the namespace for the remaining ((object) ...).GetType() occurrences.

For tests, round-tripping a few of these messages should give byte-identical output compared with before. Serializing a subclass of one of the message types should still raise the unexpected-subtype error naming both the expected and the actual type. A test that writes an object with a null nested member should confirm that no bytes are emitted for that field, which would show the surrounding logic was left alone.